The scan-input event sink forwards COM events through methods whose parameters are named just `a`. That name says nothing about what the value is, so callers and tooling get no hint. Give the parameters meaningful names, matching the cleanup underway in the other optics event sinks.

Right now `SelectedScanInputChanged` takes an `IomOpticsRCW.ScanInput` named `a`, and `IsAllowedChanged` takes a bool also named `a`. Each one checks whether its delegate field (`m_SelectedScanInputChangedDelegate` or `m_IsAllowedChangedDelegate`) is non-null and, if so, invokes it with that argument. The behaviour is fine. Only the names are uninformative. I'll rename them to `scanInput` and `allowed`. That fits the names chosen in the sibling sinks, for example `allowed` in `ObjectiveModeAllowedChanged` and `isAvailable` for the beam stopper.

This is only a parameter rename. Types, order, the null checks and delegate invocation stay as they are, so the sink should still satisfy the COM event interface. C# parameter names don't affect interface matching or marshalling. The one risk is a caller passing arguments by name, such as `a:`. That would stop compiling, so I should search for such calls. No new test is needed beyond confirming that an assigned delegate still receives the forwarded value unchanged.